Looking up a resource key that does not exist currently fails instead of producing the usual "MISSING RESOURCE … FOR CULTURE: …" text. Both lookup paths in the resource provider should return that placeholder for absent keys, so pages with missing translations still render.

Both lookup paths call _resourceManager.GetString(key, culture), then pass the result to string.Format whenever args is not null. As the existing comment says, args is an empty array rather than null when no extra arguments are given, so Format always runs. For an absent key, GetString returns null, and string.Format with a null format string throws. The handling that turns a null value into the "MISSING RESOURCE … FOR CULTURE: …" text probably comes later in each method, and it is never reached.

I'll guard the Format call with value != null in both places. That leaves found values formatted exactly as before, and lets null fall through to the missing-resource handling. Changing how args is passed in would not help, because a null value would still reach Format. I'll reword the comment in the first method so it says Format runs for every value found. For a test, the test page should look up NoSuchKey through both paths, once under en-US and once under fr-FR, and check that each shows the placeholder text with the right culture.